The third-person camera distance can only be changed while a tool menu item is selected or when nothing uses the tool menu. In every other tool state the camera is locked. Only tools that use the scroll input themselves, such as the fuse connection tool and the day/night time tool, should block it. Everywhere else, players should be able to zoom.

The handler reads `arg.Type` from `MessengerEventToolMenuItemSelected` and switches on it. Today `_is3rdPersonDistanceChangeAllowed` is true only for `DoesNotUsesToolMenu` and `Selected`, and the default case makes it false. So any other tool menu state, including states added to the enum later, locks the camera distance. That allow-list is the wrong way round. Most states do no harm to zooming, and only the tools that need the input for their own purpose should turn it off.

I'll invert the switch. `FuseConnectionTool` and `DayNightTimeTool` set the flag false, and the default sets it true. The fuse connection tool probably gets its own enable-changed message in other files, which I still need to look at to see how it ties in here. A test should check three things. The flag is false for those two types. It is true for `Selected`, `DoesNotUsesToolMenu` and any other value. Switching from a blocking tool back to another state allows distance changes again.